The identity calls in SVIdentityTool (looking up network IDs, fetching player IDs, disassociating identities, assigning and removing player IDs) each post to a fixed, hardcoded identity host. Other parts of the client also hardcode their own hosts. So pointing a build at a different backend means editing literal URLs in many places, and it is easy to miss one. These identity requests should go to the project's single shared server base, under an identity path. Everything else about the requests, including their bodies, access token and callbacks, should stay as it is.

Today, GetNetworkIds, PlayerIdGet, Disassociate, PlayerIdAssign-style assignment and PlayerIdRemove each build a `Request("POST", ...)` against the same literal identity endpoint. Each then fills `request.bytes` with a hand-assembled `v=1.2&p=...` DAPI payload that carries `this.accessToken`. The host is one part these methods don't derive from configuration. The same pattern recurs across the client: the package manager's app-auth ServicesSettings, SVZRuntime's `ZRuntimeUrl`, the ZSR request builder, the messaging `ServiceUrl` and the issueToken call all embed their own hosts. That scatter is the real problem. Retargeting the backend is a search-and-replace exercise rather than one setting.

I'll route every one of these through `Legacy.Wellezo.Dravalin.WellezoConstants.ServerUrl` and append a service-specific path. For the identity tool that path is "/identity/". I considered giving SVIdentityTool its own URL field next to `appId`, passed in by the caller. But then this tool could drift from the other services, which is the situation I'm trying to end. One shared base keeps them aligned. I also thought about a small private helper so the expression isn't repeated five times. I'm keeping it inline instead, to match how the other call sites read. I'll use the fully qualified name here, as the file already does for `ZidSnid`.

A few edge cases matter. Every call site concatenates a leading-slash path, so `ServerUrl` must not end in a slash, or the URLs will contain a double slash. I keep the trailing slash on "/identity/" because the old endpoint ended with one, and the server may care. The identity methods compute the URL per call, so they pick up whatever `ServerUrl` holds at that moment. By contrast, SVZRuntime's `ZRuntimeUrl` and the messaging `ServiceUrl` are static field initializers. They capture the value when their class initializes, so if `ServerUrl` is ever assigned at runtime, the ordering needs a look.

The messaging `ServiceUrl` carries a comment saying ServiceCall compares the request host against it to choose between token auth and player-header auth. Once every service shares one host, that comparison probably can no longer tell messaging apart from the other services. That check still needs a look alongside this work.

A test should confirm that each of the five identity methods issues a POST to `ServerUrl` plus "/identity/". It should also confirm the body is byte-for-byte the same DAPI string as before, with the method names, argument JSON and access token unchanged. Callback handling should behave as it does now. A similar check on the other call sites would catch any leftover literal host.